The error-overlay class has local variables with throwaway names that say nothing about what they hold. In the update method, `button2` holds whether the cancel button was pressed this frame. In `SetUpErrorButton`, `scale2` is the base scale passed to the `FramedButton` constructor. Anyone reading the cancel handling or the button setup has to trace back to find out what these mean. Give them descriptive names so the code reads on its own. Behaviour must stay exactly the same.

In the update loop, the result of `cancelbutton.UpdateBackButton` goes into `button2`. That flag gates the cancel path: play the back sound, then `LerpOffScreen` the cancel button and the other elements. The name reads as if there were a first button with its own flag, but the error button's return value is simply discarded. So `button2` is just misleading, and I'll rename it `cancelPressed`. In `SetUpErrorButton`, `scale2` is read from `MonsterPedia.ButtonSacleForConstrictor` and then overwritten to 1f. It ends up as the base-scale argument of the `FramedButton` constructor, while `scale` is assigned to `ErrorBuuton.scale` afterward. Calling it `baseScale` makes that split visible next to the existing comment.

These are pure local renames, so every use of each variable within its method has to change with it. The ones I can see are the `if` condition, the reassignment to 1f and the constructor argument. The compiler will flag any I miss. I'm deliberately leaving the odd public-facing spellings, `ErrorBuuton` and `ButtonSacleForConstrictor`, alone. Renaming those would reach other files and widen the scope beyond a local cleanup. The same tidy-up is going through other classes in the same spirit, for example `bb` becoming `backPressed` in `UpdateBackButton`.

No logic, ordering or values change. The discarded `errorButton` return value and the overwritten initial reads stay exactly as they are. A test isn't really needed beyond a successful build, plus a quick check that the cancel tap still plays the back sound and slides the overlay away.